The quest-tracking test stops once the first quest is handed in and the second is offered. It never checks that quest state comes back correctly after signing in again. After re-entry, the accepted quest should still be held and tracked, and the handed-in quest should count as done and not be offered. Without that check, a client that forgets quests on reload would pass.

Right now the test in JobsHITests ends when the talk panel offers "Clear the Fields" as Select_0, after the first quest has been handed in. Nothing accepts that second quest, and nothing checks what the client rebuilds from the server's quest data on a fresh sign-in. Other job tests are gaining the same re-entry step through p.EnterAgain, such as the VIP gift, the PK mode and the arena count. Quests are the natural next case.

I'll click the offer and then Second/Btn_Accept. I'll wait until QuestManager.GetQuestByID(2, 1) is non-null before re-entering, because otherwise the sign-in could race the accept. After EnterAgain I wait on two conditions together: the quest is held, and QuestTrackItem_00_1_2_0 is active. The reason is that the track list probably fills in later than the quest data arrives. The test should then pin down that quest 1's log shows nAlreadyDoneTimes equal to 1, and that QuestTrackItem_00_1_1_0 is not active. That makes sure a handed-in quest is neither lost nor tracked again.